The wheel-speed box on the main tab can crash the app. Pasted text such as "abc" or a very long number makes Save fail instead of clamping. Also, typing a digit into an empty box turns it into something else. Save should always clamp the value to 1–100, and typing into an empty box should keep exactly what was typed.

Today btnSave_MouseLeftButtonUp only handles an empty txtWheel, which it sets to "1". Then it calls Convert.ToInt32 on whatever is in the box. Pasted non-numeric text, or a run of digits too long for an int, throws there. The preview-input handler has the same Convert.ToInt32 risk. Its empty check writes "1" before the typed character is added, because preview input sees the old text, so the new digit lands before that "1". In save, I want one int.TryParse gate. When parsing fails, an all-digit string can only have failed because it is too large, so it becomes "100". Anything else becomes "1". The existing >100 and low-end checks then run on text that is known to parse. Regex is probably already imported, since the handler uses a regex for the input filter, but I'll check.

In the preview handler I don't force a value. If the text doesn't parse, I simply return and leave it to save. That keeps a digit typed into an empty box as typed, and stops the throw on pasted text. Tests should cover these inputs. Empty, "abc" and "-" should save as 1. "99999999999" should save as 100. "150" should save as 100. Typing "7" into an empty box should leave "7".